The dungeon interior generator decides how to treat loot by comparing item type, special type and set type against values from several unrelated enums, such as potion, gear, chest key and enemy type. The item factory and the inventory and equipment slots classify items against their own constants. With the same fields checked against different vocabularies, loot risks being mishandled: potions not recoloured, gear not handed to the right enemy class, or equipment not equipped. I want the interior generator to use one shared item classification, the same one the factory and the slots use.

Today the generator casts enum members to int and compares them with `itemType`, `specialType` and `setType`. It uses `ItemType.POTION`, `ItemType.GEAR` and `ItemType.CHEST_KEY`, the `SpecialItemType` members for armor, boot, glove, helmet and weapon, and `EnemyType` members for the set switch. The factory sets these same fields from `Const` values such as `ITT_ARMOR`, `IST_ITEM` and `ST_BERSERKER`. The slot classes use yet another nested `Item.ItemType` and `Item.SpecialType` enum. Nothing ties these numbering schemes together. The generator only works if each enum's integer happens to match the value the factory wrote, and I can't rely on that. It probably fails for some of them, for example `setType` compared against `EnemyType` ordinals.

The fix is to make the generator speak the same vocabulary as everything else: the int constants declared on `Item`. The factory and both slot classes are moving to these in the same change. Potion recolouring becomes `Item.CONSUMABLE` with `Item.POTION`. The key branch becomes `Item.KEY_CHEST`. Gear becomes `Item.EQUIPABLE`. The set switch uses `ROUGE_SET`, `MAGE_SET`, `BERSERK_SET` and `TANK_SET`. In `EquipItem` the slot checks become `ARMOR`, `FEET`, `HANDS`, `HEAD` and `WEAPON`. One source for these values matters more than anything else here. Keeping the enums and adding conversion helpers would keep two vocabularies alive, and any drift would come back silently.

I want the mapping to be semantic, not name-for-name. A glove is `HANDS`, a boot is `FEET`, a helmet is `HEAD`. The enemy-class switch maps to set types, not enemy types, because the factory writes set constants into `setType`. Inside the gear branch there is an inner test that `itemType` is not the special-loot type. I point it at `Item.WAND` so the behaviour stays as it is. Given the outer equipable check it is always true, so it probably deserves its own look later, not a quiet change here.

For edge cases, the `default` in the set switch still falls through to tanks, so items with an unknown set type behave as before. Gear still uses up the loot point even when it goes onto an enemy. In `EquipItem`, each `if` only fills an empty slot, so equipping a character twice does not overwrite. Door keys carry a marker `itemType` of 236. Their value must not collide with `KEY_CHEST` or any real type, or door keys would be switched to the silver chest-key model.

Other code probably still references the old enums or `Const` item values. That includes balancing, pickup, the potion-drinking action and targeted-item handling. All of it needs checking so nothing compares against a stale number. Once no users remain, the old enums can go, which also lets the compiler catch anything missed.

A test should build items through the factory: a weapon, each armor piece, a health potion and a chest key. It should then check that the generator's branches classify each as intended. The potion gets the potion material, the key gets the silver model, and a berserk-set weapon is offered only to berserk enemies. `EquipItem` should fill exactly the matching empty slot. A second check should assert that the door-key marker differs from every real item type constant.